Lazy registrations from the dependency discovery extensions are not actually lazy. Both the plain Lazy of the contract type and the lazy-with-metadata wrapper resolve the underlying service immediately when the lazy object is built. Consumers who take a lazy dependency expect resolution, and any expensive construction or side effects, to be deferred until they first read Value. Make both registrations defer resolution that way.

Right now both factories call ip.GetService(t) up front and hand the resolved instance to the constructor. For the Lazy registration that is Activator.CreateInstance(lazyContractType, instance), so the Lazy is born already holding its value. The existing comment even says it resolves when the Lazy is built rather than on first access. The lazyInterfacedType factory likewise receives contractType plus an already resolved object. The fix is to pass a deferred getter instead of the instance. I build an expression that calls ServiceProviderGetMethod on a constant ip with the constant t, then converts the result to the right type. For the Lazy I compile it into a Func of contractType, which Lazy's Func constructor accepts. For the metadata wrapper I pass the uncompiled LambdaExpression typed as a Func of abstractType.

I need to confirm that lazyInterfacedType really has a constructor that takes a type plus a LambdaExpression and compiles it itself. Otherwise Activator will fail at runtime. The converted type must also match what that constructor expects, which is abstractType and not contractType. ServiceProviderGetMethod should be IServiceProvider.GetService, and capturing ip is fine because the lazy lives within that provider's scope. A test should resolve each lazy form, assert the implementation's constructor has not run yet, read Value, and then assert it has run.